In the branch that restores user control state from an IObjectHandler, the local variable is named `pg`. That name reads like a leftover from a page-specific path and says nothing about what it holds. The variable should get a descriptive name so the code is easier to read, with behavior left unchanged.

When the handler `h` is an IObjectHandler, the code casts it into a local named `pg`. If that handler's UserControlDataStack is not empty, it pops twice: first into `Properties` as a Dictionary<string, object>, then into `PropertyIDs` as a Dictionary<string, int>. The name `pg` hints at a page, which is misleading here because the branch deals with a generic object handler. I'm renaming it to `objectHandler` so it matches the interface it is cast to.

This is a pure rename inside one block. The cast, the `Count > 0` guard, the pop order and the `as` conversions all stay exactly as they are. The second pop still runs even if the stack holds only one item, and I'm not touching that. The variable is local, so nothing outside the block needs updating. Existing behavior tests should pass unchanged. If any test is added, it should confirm that `Properties` and `PropertyIDs` are still restored from the stack in the same order.